The test classes that drive FrmReportes each carry their own copy of the code that opens the form with a report name, sets the period in its date filters, clicks Aceptar while closing the message boxes it raises, and reads back the viewer's report, listing and rows. The copies have drifted. One reads message texts through reflection, another only closes the boxes. One starts the session first. Only some guard the form's Show. Tests of different reports should drive the form the same way and be maintainable in one place. The default March 2024 period of the report-9 tests should stay.

Today the report-9 test class has its own Abrir, which creates FrmReportes with NombreFuncion and calls Show bare. It then walks spcIzq's Panel1 and sets Fecha1, Fecha2, or the two pickers inside FechaAmigable1, putting the end picker at Hasta plus one day minus one second. Next to it sit Control, Pulsar, Reporte, Listado and Filas. Pulsar runs a 200 ms timer that finds every other open form and, for each one that has a private msgbox_text field, reads it through reflection, records the text and closes the form. That field lookup is the only reason the class imports System.Reflection. The report-10 tests do the same work through a different helper that closes boxes without reading them. That helper only sets Fecha1 and Fecha2, so the two classes already behave differently.

The fix is to move all of this into one module that both classes call. The module's Abrir starts the session with Iniciar(1, 1), wraps Show in the same message-handling helper that Pulsar uses, and sets the dates the same three ways. It truncates Hasta with Date before adding the day, so a Hasta that carries a time of day no longer pushes the end past midnight. Its Pulsar keeps the old one-argument call working through defaults, btnAceptar and no Atender, but can also click another button. The Mensajes helper it relies on, referred to as Dialogos.Mensajes, needs a look to confirm that it returns the same texts the reflection read used to return.

I keep a thin Abrir in this class instead of calling the module directly from every test. The module's Abrir takes Desde and Hasta as required arguments, while the existing tests here rely on the default March 2024 period. The wrapper keeps those call sites unchanged. The other helpers can simply go away: the module is Friend and is not qualified, so the existing calls to Pulsar, Reporte, Listado and Filas in this class resolve to it without edits. After that, System.Reflection is no longer needed. Tildar and the row-insert helpers stay as they are.

Two behaviours change for these tests, so I need to check them. First, the session is now started inside Abrir. Any test here that set up a different session before opening the form would have it reset to 1, 1. Second, a message raised during Show is now closed instead of blocking the run. That should only unstick tests that could hang, but a test that expected such a message to surface later no longer sees it.

The existing report-9 tests are the main check and should pass unchanged. It is worth pinning down that Pulsar still returns the texts of the boxes that Aceptar raises, because the mechanism that reads them is new. It is also worth checking that a FechaAmigable1 report gets an end bound of the last second of Hasta's day.